When the system parameter GenPWDMethod is set to random generation, this user-management page passes its own complexity flag and length to the shared random-password generator. The page should instead use the generator's built-in policy, so the page cannot make passwords that differ from the rest of the system.

In this branch the page reads GenPWDMethod from the system parameters. When the value is genByRandom, it calls User.GetRandomPassword with IsSecurityCtrl and PasswordLength, which are computed on the page. That means two places decide the security-control and length rules, and they can drift apart. The fix is to call the parameterless GetRandomPassword, so the business facade alone decides the password form. The only other option the code offers is to keep passing the page's values, and that keeps the duplication. The parameterless overload probably already exists in the facade, since nothing else changes with this edit, but I still need to check that before relying on it.

The genByAppointed branch stays as it is. After the edit, IsSecurityCtrl and PasswordLength may no longer be used on this path. I need to check whether other code on the page still reads them before I decide to keep or remove them. A test should pin down that a random password produced from this page matches the facade's own policy, both for length and for complexity when security control is on.